The report generators that save Excel files under "Выходные_документы" build a dated folder name from the current year, month and day. The day part no longer resolves to the Visual Basic date function, so these report modules break and the files cannot be saved to the expected folder. The folder naming should work again with exactly the same format as before: parts without leading zeros. The folder named in the closing message must keep matching the folder the files are saved to.

Every report routine in the L_Отчёты partial module builds the output subfolder as Year(Now) & "_" & Month(Now) & "_" & Day(Now). It uses that name in the save path and builds it again in the final MsgBox. The comments note that month and day are not zero-padded, so month 3 and day 5 give "_3_5", and that the message and the save path must stay in step. The unqualified Day call is the weak point. Because all these files are parts of one partial module, a name Day visible anywhere in it, or brought in from an imported namespace, probably shadows the DateAndTime function. Year and Month still bind correctly, so only Day needs attention.

I could rename whatever is clashing, but I would rather not depend on that staying true. I could switch to Now.Day or a format string such as "yyyy_M_d". A format string risks changing the output if someone picks a padded pattern, and it would read differently from the rest of each expression. Writing Microsoft.VisualBasic.DateAndTime.Day(Now) fixes the binding explicitly and keeps the produced string identical. This matters because existing folders and the message text rely on that exact form.

Every occurrence has to change, not just this file. That covers the per-district loops, the single-forestry branches, the variables myDate, dt, Папка_Первая, NameFolderToSave, pech_Les and dirname, and each closing MsgBox. Otherwise some reports still fail, or the message names a different folder from the save path. Now is still read separately for each part; I am not touching that here. A test should pin down that the project builds, and that a save on a single-digit month and day produces a folder like "2024_3_5" whose name matches the message exactly.